Several calls that report unimplemented table kinds cast the kind value to Enum even though no cast is needed. This adds noise and trips redundant-cast warnings. The code should read cleanly and the warnings should go away, while the reported errors stay exactly the same.

Each time a table kind has no implementation, the code calls node.Document.Root.lanvemexAddErrorReport with ErrorType.NotImplementedYet or ErrorType.NotImplementedFeatureOrNotCodedBehavior, and false. This happens in the grading-table load path, after createTableRef returns null, and in the fallback at the end of the kind handling. Every one of these calls wraps tableKind or kind in an explicit (Enum) cast. The parameter probably already takes an Enum, so the enum value converts implicitly and the cast is noise. The same kind of cleanup is under way elsewhere: an (Array) around Enum.GetValues, (ITableItemBaseRw) on copied rows, and (byte) casts.

I am simply dropping the cast rather than changing the method signature to generics, because that would touch every caller for no gain. The one risk is overload resolution. If lanvemexAddErrorReport has another overload, for example one taking object or a specific enum type, dropping the cast could bind to it instead, so I still need to check its overloads. A test should confirm that an unimplemented table kind still produces a report with the same kind and error type.